When the character spins while falling through the air, it should get a small upward lift. Right now the spin test only covers spinning on the ground, so nothing checks that mid-air spinning reverses a fall. That lift is part of how the move is meant to feel.

The current spin test begins with the character standing still. It checks that Spin sets `spinning`, and that after ten steps the model's local rotation has moved off the rest pose by a clear amount. That check uses a `Math.Abs(turn.w) < 0.99f` test inside an `is` pattern, all on one line. Forty-five steps later it checks that the spin has ended. Nothing covers a spin that starts in the air. I want to extend this test rather than write a new one, because the setup and the end-of-spin state already fit.

I'll split the quaternion assertion into a local `turn` so it reads plainly. Then I press Jump and step until `Scene.Body.velocity.y` drops to -2 or below, which puts the character clearly in a fall rather than near the top of the jump. I press Spin once and assert two things: `spinning` is true, and the upward velocity is above 0.5. That pins down that the spin reverses the fall and does not just slow it. The movement code may still need a change for this to pass; I'll check it.